Adding an image watermark to a PDF leaves the watermark image file locked for as long as the process runs. Afterwards the user cannot delete, overwrite or replace that image, and running the same watermark task again with an updated image can fail. Once the watermark stamp has been built, the image file should be released.

Today CreateImageStamp loads the watermark with Image.FromFile(input.WaterMarkPath) only to read its Height and Width, and it never disposes that Image. A System.Drawing image opened from a file holds a handle on the file until it is disposed or finalized. That is why the file stays locked after the stamp exists. The ImageStamp is built from the path, not from the Image object, and the only things taken from img are its two integer dimensions. So nothing needs the bitmap after the object initializer runs, and disposing it there is correct.

The smallest fix is to wrap the load in a using block and return from inside it, which disposes the image however the method exits. I could close it by hand after reading the size, but using also covers the case where building the stamp throws. The rotation lookup stays as it is: values 0–3 pick None, on90, on180 or on270, and anything else falls back to index 0. Other callers that use Image.FromFile on input paths probably deserve the same look. A test should apply a watermark and then delete or overwrite the image file in the same process, and expect that to succeed.